When the geofence coordinates are gathered from the rectangle corner items, the local names are the wrong way round. The variable called the "X" of a corner holds the latitude (Y) item, and the "Y" one holds the longitude (X) item. The output is correct today, but only because the constructor call swaps them back a second time. Anyone reading or changing this code can easily break the corner order. Please make the names agree with the localization keys they match: X for longitude, Y for latitude. The coordinates produced must stay exactly the same.

Right now the corner lookup stores the item whose key is "Latitude (Y1)" in p1X and the item whose key is "Longitude (X1)" in p1Y. The second corner follows the same pattern. Each GeozoneCoordinates is then built from the Y parameter's value first and the X parameter's value second. Because the names are inverted, that means the longitude value goes first and the latitude value second. The two swaps cancel out, so the behaviour is right and the naming is wrong. That is a trap for the next person who "fixes" the argument order.

I want to rename, not reorder. I will point p1Y and p2Y at the GeoLatitude items and p1X and p2X at the GeoLongitude items. Then the constructor calls become X value then Y value. The first argument is still the longitude parameter's value and the second is still the latitude's, so the result is unchanged. I am not touching the constructor's argument order. Which order GeozoneCoordinates itself expects still needs a look, but the caller's output must not move. I will also reorder the null-check list and the TryGetValue chain so they read Y before X, matching the declarations. The condition is a pure conjunction, so the order changes nothing except which lookup short-circuits first. The existing rule stays as it is: nothing is added unless all four items are found and all four parameters are in parameterContexts. A partial set still adds no corner.

The polygon section below says the first item of each pair is read as Y. I will leave it alone, since it has its own naming and is not part of this confusion.

A test should pin the real output, not the names. Give it a rectangle with distinct latitude and longitude values. Check that each corner's coordinate carries the longitude value in the first position and the latitude value in the second, in the same order as before. Also check that a missing corner item, or a missing parameter context for one of them, still produces no rectangle coordinates.